The translation memory window's search ignores what the Search & Replace dialog asks for. When I choose the English column and search for "pump", it may land on a German cell instead, because every visible cell is scanned. When the text is not in the memory at all, nothing happens and no message appears. The user cannot tell whether the search ran or simply found nothing. The search here should behave as it does in the main grid: stay within the chosen column and say so when there are no more results.

Today `HandleSearchRequest` in the translation memory window runs its own loop. It takes a `StringComparison` from `args.MatchCase` and starts one cell past `CurrentCellAddress`, or at the first cell when there is none. It walks every cell in row-major order, wrapping around, and makes the first visible cell whose text contains `args.SearchText` current. That loop never looks at the columns the dialog's `cboColumns` selects. It also ignores whatever else the search engine in `args.Engine` honours. When nothing matches, it just returns, so the user gets no feedback. The main grid's search goes through `GridTraverser` and the engine's `FindNextAndSelect`, which is probably where both the column restriction and the "info.NoMoreResults" message live.

Patching the loop would be the wrong fix. I would be rebuilding column filtering, the message, and possibly whole-word or regex options that the engine already handles. Instead I build a `GridTraverser` over `m_dgvTranslationMemory` with the args and hand it to `args.Engine.FindNextAndSelect`, then call `DetachEvents` afterwards so the traverser leaves no handlers on the grid. The early return for a non-Find action, an empty grid or empty search text stays as it is.

There is one wrinkle. In the main grid, an open editor holds the caret, and that is how the next find continues past the previous hit. The memory grid is read-only and opens no editor. So a traverser starting at the current cell would find the same match again and again. When the traverser's `Cell` is the grid's `CurrentCell`, I step it on with `TravToNextCell` before searching. The other problem sits in the engine's select step: after `BeginEdit`, it casts `EditingControl` to `ITETextBoxEditingControl` and selects text in it. In a read-only grid that control is null, so I return early there. At that point the found cell is already current, which is all this window needs. I should check that no other caller relies on that method always having an editor; the null check only skips work that would otherwise throw.

A test should open a .dtx with its TMX and make the memory window the active content. It then opens Search & Replace, chooses the English `ColNameText` column and searches "pump". The current cell's column must be the English one, even though the German "Pumpe stoppen" also contains "Pumpe". Searching "valve" must then show a message box whose text equals `LanguageTexts.DefaultTexts.GetText("info.NoMoreResults")`.

Catching that box is awkward because it is modal. I plan a small helper that starts a timer before running the action. The timer finds the visible `MessageBoxForm`, reads its text through reflection and closes it. The text field's name, `msgbox_text`, depends on the WinForms implementation in use, so that deserves a check. As in the neighbouring test, the test closes the file and disposes the dialog so that later tests do not find it. The file's header comment should also mention this behaviour.